The report data classes (evaluations, report cards, recommendations) use single-letter fields like T, C, N, P and D, and in test assertions it is impossible to tell what is being checked. Give these fields descriptive Spanish names so the report model and its tests read clearly.

Right now the test helper's Recomendaciones projects each recommendation through x.T, and Tarjeta finds a card with x.T == titulo. Across the model the letters mean different things. In Recomendacion, P is an int priority; in TarjetaInforme, P is the main text; N is a level in both Evaluacion and TarjetaInforme. A test reading .P or .D gives no hint which one is meant. I am renaming the fields themselves rather than adding properties alongside them. Aliases would leave two names for each value and keep the confusing letters around.

The new names are Nivel, Titulo, Valor, Detalle, Chip, Principal and Prioridad. These are public fields, so every reader has to move with them. That includes this helper and the CPU, RAM and disk/board tests, and probably the report-building and rendering code too, which still needs a look. The compiler will catch any use I miss. No behaviour changes, so the existing assertions on level, principal, detail and chip text should keep passing unchanged.